Two tests for IniFile are restricted to the Windows platform: testGetNonExistingIniParameterWithDefault and testGetNonExistingIniParameter. These tests cover lookups with a Nothing section or key, and lookups of entries that do not exist. I want them to run on every platform the suite runs on, not be skipped outside Windows. That means the string arguments passed to the Win32 profile-string calls must be marshalled the same way everywhere, as single-byte ANSI strings. They must not depend on the default marshalling of the runtime that happens to be in use. Otherwise coverage of the fallback and default-value behaviour is silently lost.

IniFile reads and writes INI data through three imported calls. GetPrivateProfileString and WritePrivateProfileString are declared Ansi, and the doc comment on WritePrivateProfileString says strings go over in the system ANSI code page in both directions. GetPrivateProfileSection has no charset modifier at all, so its string parameters get whatever the runtime's default marshalling is. That default is probably not the same on every runtime we target. Even for the two Ansi declarations, the encoding comes only from the declaration-level keyword. Nothing on the parameters themselves says how a String crosses the boundary.

The two tests carry Platform("Win"), so they are skipped elsewhere. They check that a Nothing section, a Nothing key, or a missing entry returns the supplied default, or returns Nothing when no default is given. These are exactly the calls where a null or oddly marshalled lpAppName or lpKeyName matters. I believe the platform restriction was a hedge against marshalling differing between environments. I'd rather remove the uncertainty than keep hiding the tests.

I'll put MarshalAs(UnmanagedType.LPStr) on every String parameter of all three declarations. That covers lpAppName, lpKeyName, lpDefault, lpString and lpFileName. It makes each argument an explicit null-terminated ANSI pointer regardless of the declaration keyword or the runtime default, which matches the A-suffixed entry points. A Nothing value still marshals as a null pointer under LPStr, so the tests that pass Nothing keep their meaning. Another option is adding Ansi to GetPrivateProfileSection only. That still leaves the encoding implicit, and the per-parameter attribute is harder to lose in a later edit.

lpReturnedString stays as it is in both places: the StringBuilder for GetPrivateProfileString and the Byte array for GetPrivateProfileSection. The section reader already decodes zero-separated bytes itself. The StringBuilder follows the Ansi declaration, and forcing LPStr on a buffer would change its semantics. The file needs System.Runtime.InteropServices imported for MarshalAs and UnmanagedType. I still need to check whether that import is already there. Other callers of these declarations probably need no change, since the signatures keep the same types.

For tests, I'll drop the Platform("Win") attribute from both tests so they run everywhere. They should keep pinning down three things. First, getIniParameter with Nothing as the section returns the default. Second, Nothing as the key returns the default. Third, a missing section/key pair returns the default, or Nothing when no default is passed. If any of these fail on a non-Windows run, the marshalling change hasn't solved it and needs another look.